During triangle building, the vertex normal for each polyvertex comes from a map left on the object by the earlier wire build. When a vertex is missing from that map, the code quietly uses the normal at the same index in the input point list. That index can be wrong once vertices without edges have been deleted, so triangles may be accepted or rejected against the wrong normal, with no sign of the error. Triangle building should use the same per-vertex normals as the quad step, in both adjacency-matrix classes, and should fail loudly rather than guess.

Today `MakeTriangles` takes only the brep, shell and angle window. For each non-null vertex from `GetPolyVertices`, it reads the normal from `wireVertexNormals`, a private field. `BuildWirePolyBrepFromAdjacencyMatrix` points that field at the `vertexNormals` dictionary it creates. If the field is null or has no entry for the vertex, the method falls back to `Normals[vi]`. The inline comment admits that this fallback only holds if `GetPolyVertices` returns vertices in point order. The other adjacency-matrix class does the same through `m_vertexNormalMap` with a fallback to `m_normalVectors[i]`. Its comment notes that vertices without edges are deleted during the wire build, which can shift later indices.

So the fallback can pick the wrong normal whenever a vertex is absent from the map. The CCW angle search and the min/max angle window are then measured about the wrong axis, and nothing reports it. The field is also hidden coupling: `MakeTriangles` only works correctly when the wire build has already run on the same instance. Meanwhile `MakeQuads` already receives the same dictionary as a parameter from `BuildTrianglePolyBrepFromGraph`. The triangle passes in that method sit on either side of it and have that dictionary in scope as `vertNormals` here and `vertexNormals` in the other class.

I would rather pass the dictionary into `MakeTriangles` explicitly, as `MakeQuads` already does, and drop both the field and the index fallback. Keeping the field but making the fallback throw would remove the silent error, but it would still leave the hidden dependency on call order, and the field could point at a map from an earlier build. A direct indexer lookup, `vertexNormals[vert1]`, turns any missing entry into a `KeyNotFoundException` instead of a plausible but wrong normal. The doc comment changes from the map "kept by" to the map "filled by" the wire build. The index comment in the other class loses its sentence about unmapped vertices.

The strict lookup is only correct if every vertex that `GetPolyVertices` returns during the triangle passes has an entry. The wire build fills the map for the vertices it creates. I still need to check that `MakeQuads`, and `RemoveInsideCrossingWires` in the other class, never add a vertex between the build and the second triangle pass. Null vertices are still skipped before the lookup. I also need to search for any other caller of `MakeTriangles` in either class, since the signature changes. The four calls in `BuildTrianglePolyBrepFromGraph`, two per class, get the dictionary. Both classes have to change together so they keep the same behaviour.

A test should build a mesh whose adjacency data holds an isolated point, so the wire build deletes a vertex and the later indices shift. It should then check that the triangles formed match those expected from each vertex's own normal. The test should run in both classes and cover both the 20–135 and 2–176 passes. A second check should confirm that a vertex missing from the map raises an error rather than producing faces.